On the received-transfers screen, the origin-branch filter in the consultation section stays empty. Meanwhile the destination-branch filter ends up holding the wrong list. Users cannot filter received transfers by the branch that sent them, so the origin combo needs to be filled properly.

In the form's load code, pubRellenarCboSucursalesTrapasos is called twice, and both calls target cboSucursalDesConsultaR. The first call uses mode 1 with True and fills the destination list. The second uses mode 2 with False and is clearly meant for origins, but it refills the same destination combo. So CboSucursalOriConsultaR is never populated. The destination combo is probably left showing the origin-style list instead of the one intended for it. This looks like a copy-paste slip.

The fix is to point the second call at CboSucursalOriConsultaR and leave the arguments as they are. Nothing about the helper or its modes needs to change. I still need to check that the consultation query actually reads the origin combo's selection, and how it treats an empty choice, since mode 2 passes False. A test should open the form and confirm two things: the origin combo lists the mode-2 branches, and the destination combo keeps the mode-1 list.